The shared domain and charting libraries have had their enumerations renamed and partly reorganised: list-change operations, reserved-word types, airspace volume shape types, volume types and chart coordinate units. This map-editing code still uses the old member names, so it no longer builds against the current libraries. It needs to use the current names while keeping its behaviour: syncing the inner list on clear or full resync, picking trace and border-crossing subfields, choosing between a border and a centre for each volume shape, hit-testing clicks on points, and limiting which zones can be picked.

Right now this file relies on enum members that the libraries no longer define under those names. The list-change handler switches on ListOperation.RemoveAll to reset insertIndex and clear _innerList, and on ListOperation.Clone to rebuild _innerList from ieList. The subfield collector looks for ReservedWordType.UnspecifiedBorderCrossingPoint. The volume editor switches on VolumeShapeType members to decide whether to edit a border or a centre. Two hit tests convert points with ChartUnit.DisplayUnitsToClient and ChartUnit.GraphUnitsToGraphArea. The zone filter allows FIR, Terminal_CTA and Zone.

The cause is a vocabulary change in the libraries, not a logic bug here. The other files touched alongside this one make the same kind of swap: FacilityType, AirwayType and PointPassStyle names change, and ChartUnit.Local becomes ChartUnit.Source. So the job is to map each old name to the member that now carries the same meaning. Clear becomes Clearance and full resync becomes SyncRequired. The unspecified border-crossing reserved word becomes FurtherByStateBorder. Display-to-client becomes Panel and graph-area source coordinates become Source. Terminal_CTA becomes AirportSpace and Zone becomes ConstraintsZone. I keep the branch bodies as they are, so the clear and resync behaviour and the 6-pixel click threshold with its Math.Sqrt distance check stay the same.

The shape switch is the one place where this is more than a spelling change. Today Area sets CheckClose and edits airspaceVolume.Border, while Circle, Ellipse, Half_Dough_Nut and Polygon edit Center. In the new vocabulary the closed, border-defined shape is called Polygon. The ring sector is SectorOfRing and sits with Circle and Ellipse. So Polygon moves into the border branch, and the centre branch becomes Circle, Ellipse and SectorOfRing. I could keep a separate Polygon-as-centre case, but that would treat a border-defined shape as a centre point, and the editor would then ignore its coordinates. I still need to check that volumes of shape Polygon always have Border filled in. If any are left without a Border, CoordinateList would be empty or null where Coordinate used to hold a centre.

I considered adding a translation layer or integer casts so the old names could stay. I rejected that because it hides the mismatch and would break silently the next time values are reordered. Switching to the library names means the compiler catches any future renames.

Other places still need a look. Anything that serialises these enums by name or stores them as integers may need migration, because layer keys built from fType.ToString() now produce different strings. Any remaining references to the old names elsewhere will surface as build errors, and I will fix them the same way. I should also check that the Russian descriptions attached to the enum members still read correctly in menus.

Tests should pin down the following. A Clearance event empties the inner list and resets the insert position. A SyncRequired event leaves the inner list equal to the source list. Only TraceField subfields and FurtherByStateBorder reserved words are collected. A Polygon volume goes into border editing with closing enabled, while Circle, Ellipse and SectorOfRing go to centre editing. A click at offset (3,4) from a projected point hits and one at (5,5) misses. Only FIR, AirportSpace and ConstraintsZone volumes are offered for selection.